A View3D built from scratch ends its construction with a generic post-construct update and does not get its own data cursor. On dispose, releasing the cross-thread manager runs first, before the 3D series are cleaned up. Construction should give the view a working data cursor once the frame box exists. Disposal should tear down every 3D series first, so no owned part outlives the rest.

The empty-construction path sets up the legend box, the zoom/pan options and the frame box, then calls UpdateAfterConstruct. It never creates the data cursor. The data cursor probably depends on the frame box, so it has to be created right after View3D_ConstructFromEmpty_FrameBox, and the constructor should end there rather than with the generic update. I still need to check whether UpdateAfterConstruct did work that the new sequence no longer covers, and whether other construction paths also need a data cursor.

In Dispose(true), the first step is currently GetCrossThreadManager().Release(). I want the first step to be disposing and clearing all 3D series through GetAll3DSeries().DisposeAllAndClear(), ahead of the mesh model lists and the other owned parts. That call, and any change to cross-thread release, needs checking elsewhere, since after this edit the cross-thread manager is no longer released at this spot. A test should construct an empty view and confirm a data cursor exists, then dispose it and confirm the series collection is empty and each series is disposed.